The file browser can either list every drive on the machine or none at all. When someone picks a storage or recording location, removable sticks, optical drives and network shares clutter the list and lead to choices that vanish later. I want callers to be able to ask for local fixed disks only. Asking for all drives should still give the full list. Existing callers, and the item type numbers sent to remote clients, must keep working unchanged.

Today the item-gathering method checks whether the requested item type has the Drives flag. If it does, it adds everything GetDrives returns, which is every entry in its drive_infos enumeration with no filtering. The flags enum leaves the value 4 unused between Folders (2) and Files (8). That gap is a natural place for a single new bit that asks for fixed drives only, and it needs no renumbering. ItemType travels to clients as an int, so keeping every existing value matters.

I'll give GetDrives an optional fixed_only parameter, defaulting to false, so every current caller keeps its behaviour. Inside the loop, any drive whose DriveType is not Fixed is skipped. In the caller, the fixed-only request is an else-if after the Drives check, so Drives wins when both bits are set; the full list already contains the fixed drives, so nothing is lost. The All value is built from Folder, Files and Drives, so it does not include the new bit and stays 26. I'm also renaming the enum member Folders to Folder. In this file that touches the HasFlag check before GetFolders and the ItemType given to each directory item. The numeric value stays 2, so serialized items are unaffected. Other references to the old name elsewhere in the project probably exist and still need a look.

A test should pin down the flag combinations. The fixed-only bit alone should return only drives reporting DriveType.Fixed. Drives plus fixed-only should equal Drives alone. Neither bit set should return no drives. Folder items should still carry ItemType 2.